The fault arrow code is hard to follow. Fault arrows are built with a bare integer (1 for ground) that says what kind of arrow they are. The legacy-upgrade helper has a vague name. The label-name helper is named differently in the two places that convert old CFaultArrow properties. I want the arrow kind spelled out by name, the legacy upgrade and label-template helpers named for what they do, and every caller agreeing on one name. File loading and arrow behaviour must not change. Readers should not have to guess what 1 means.

Right now the ground fault arrows are built with FaultArrowElement(this, GEP, "Fault", CoordinationFaultEnum.Ground, 1), and the minimum ground arrow also gets a trailing 0. The phase minimum arrow passes 0, 0. The 1 is a magic number for the arrow kind, and it sits right next to CoordinationFaultEnum.Ground, so readers have to work out whether it means anything beyond the enum. I want FaultArrowElement to take a FaultArrowKind value and to pass FaultArrowKind.Ground in both ground constructions. FaultArrowKind.Ground should probably equal 1, so that anything that saves or compares the kind behaves as before. I still need to check whether the phase-min call's first 0 is also the kind, or whether an int overload stays for it. The order of m_FaultArrows is not affected.

UpgradeLegacyProperties gets the name MigrateLegacyArrowFlags. It is called only when the file version is below 12.502f, on GetChild(2), and it passes bRet by ref. That guard and call shape stay as they are, so this is a pure rename. The rest of the rename in FaultArrowElement happens elsewhere.

For labels, this file calls ArrowLabel.GetLabelNames(). The converter in the LorraTix namespace calls ArrowLabel.GetDefaultLabelStrings(). Both feed the CFaultArrow-to-FaultArrowElement conversion, so I'm combining them into GetAllTemplates(). I need to confirm the two old methods returned the same set, or else one of the paths changes what it loads. A test should load a pre-12.502 file containing CFaultArrow children and check that the element type, label templates and migrated flags match what came out before the change. It should also check that the ground arrows report the ground kind.